Two test helpers in the Privotia test suite each hand-roll the same HTTP exchange. Each one turns a form body into a urlencoded POST, gets the response, and falls back to the error response when the server returns an error status. The copies already differ slightly in form, so a fix to one can easily miss the other. The send-and-receive behaviour should live in one place that both helpers use, and neither helper's behaviour should change.

In WebBrowser, the method that reads a page does a lot inline. It sets the cookie container, user agent and timeout. If sBody is given, it sets Method to "POST" and writes the body as UTF-8 to the request stream. It then calls GetResponse, and when a WebException carries a Response it uses that instead, rethrowing otherwise. It reads the body and records Location from ResponseUri.AbsolutePath. The other test helper builds its own request with AllowAutoRedirect off and a hand-built Cookie header. It then repeats the same POST-writing and error-response fallback, already written with an exception filter. I'll pull the POST writing and the response fetch into an internal static Answer(HttpWebRequest, string) on WebBrowser.

Request setup stays with each caller, because the two helpers configure cookies and redirects differently. Reading the body also stays with each caller, because the other helper parses Set-Cookie headers before it reads. Answer returns the response, so the caller owns it in a using block.

I'll switch the WebBrowser rethrow to `when (weError.Response != null)`. Errors with no response, such as a timeout, then propagate as before. A test should confirm two things: a 4xx or 5xx page comes back as a response rather than an exception, and a POST body is sent the same way from both helpers.